Scoring an element node against a routing network only accounts for the focus/connection relation today. Overlap between the network's source geometry and the node's bounds is ignored. That overlap should count, with extra weight for enabled or locked networks, so route costs reflect it.

The cost routine scores a node against a network. It returns 0 for excluded networks and excluded nodes. Otherwise it takes a base score from an overlap calculation and then adds a connection score when the viewport mode is not Kind0 and the network source hits the node's Focus. That overlap piece does not exist yet. I'm placing it as an extension on ElementNode with the same parameters the caller passes: network, viewport, strict flag, excluded list and tolerance. The strict flag and excluded list go unused here but keep the signatures parallel. I compute whether the network is the owner's primary by reference and hand that to ClassifyRelation, which returns 3, 2 or 0.

The method first checks whether the network source intersects node.Style.Bounds within WidthTol, defaulting to 0.003. If so, a positive relation is multiplied by 4 when the network is enabled or locked, and by 2 otherwise. No intersection, or a zero relation, yields 0. Tests should pin 3 becoming 12 or 6, 2 becoming 8 or 4, and 0 when the bounds don't intersect.